Two tests in BattleJobTests start with the same eight-line setup. Each one loads a profile for user 1001 who is past the tutorials and owns tank 1, loads the audio config and the main Lua script, adds a PhotonConnect to the TankPhotonPlugin object, and points PageMgr at the UI prefab loader and a fresh canvas. Because the block is copied, a change to what "ready for an online battle" means has to be made twice, and the copies can drift apart. The setup should exist in one place and be named for what it sets up, with test behaviour unchanged.

The end-of-battle test and the shell-firing test both open with an identical block. It sends an UpdateProfile response through MonoSingleton<Server>.Inst.HandResponse with the battle-record flags TTR_BT, TTR_GA and TTR_S set, and then sets Identifys.UserId to "1001". After that it loads the audio config data and the main Lua script, and adds a PhotonConnect component to the object carrying TankPhotonPlugin. Finally it sets PageMgr.PageLoader to Loader.UIPrefabLoader and PageMgr.UIParent to a new Canvas. The first test keeps the PhotonConnect in a local called connect. The second test throws the component away. Apart from that, the two blocks match character for character.

I'll move the block into a private static helper that returns the PhotonConnect it adds. The first test then writes `PhotonConnect connect = PrepareOnlineBattle();` and the second just calls it and ignores the result. Returning the component costs nothing and means the helper fits both callers. I'm not adding a parameter for the user id or the profile JSON, because both tests use exactly the same values and nothing here needs them to vary. The garage tests are getting the same treatment for their shared turret setup, so this follows a pattern already used in the suite.

The order of the calls inside the helper stays exactly as it is now. The profile has to arrive before anything reads it, and the Lua script and audio config have to be loaded before a page can be shown. Keeping the sequence unchanged means neither test sees a different world. What each test does after the setup stays in the test. The first test assigns Player.Program.BuildScene to EngineHost.SceneBuilder. The second installs a lambda that builds the console rig for scenes whose name doesn't start with "Level". These steps really do differ between the tests, so they belong in the test bodies rather than in the helper.

One thing to check is that the helper depends only on static and singleton state, with no instance fields of the test class. Looking at the block, that holds. It touches MonoSingleton instances, Identifys, AudioHelper, PageMgr and FindObjectOfType, so the helper can be static. FindObjectOfType<TankPhotonPlugin>() must still find the plugin at the point the helper runs. Before, the lookup ran in the same place at the start of each test, so whatever the constructor or fixture sets up is still in place. The helper also creates a new Canvas GameObject on every call, just as each test did before. The Dispose path probably cleans this up as it did before, since nothing about when it is created changes.

I'll give the helper a summary comment that says what state it produces. That state is a player past the tutorials with tank 1, Lua loaded, the garage's PhotonConnect in place, and a canvas for pages. A reader of either test then knows what the starting point is without opening the helper.

No new test is needed, because this is a pure refactor. The guard is that both existing tests keep passing unchanged. The end-of-battle test keeps asserting on the messages sent and the profile request. The shell-firing test keeps asserting on the shot that is sent. If either fails, the helper has changed the setup order or left out a step.